When the selected game server can't be reached, registering, quick-registering or logging in from the register panel can leave the player stuck. In some paths the connection failure is never reported. In others the buttons stay disabled and the panel keeps waiting for a reply that will never arrive. The player should be told the server can't be reached and be able to retry or switch to another server.

In the register controller there are three paths: regist, quickRegist, and the login sent from the register panel. Each calls NetManager.beginConnect and sends its message only if the connect succeeds. Regist and quickRegist have no else branch, so a failed connect does nothing visible. The login path does show Flag.connetToServerFail. But the buttons (btn_regist, btn_quiceRegist, btn_login) are probably disabled and watingresponse is set before the attempt, and none of the three paths undoes that on failure. The panel stays locked.

I'll add one small failure helper that shows the message box, re-enables the three buttons and clears watingresponse. All three branches will call it, so the failure behaviour can't drift apart between them. The login controllers have similar dead ends, where a failed connect or an error reply leaves btn_login disabled, so they need the same re-enabling. The server picker should also fall back to a default server when the remembered id is gone. A test should point the shown server at a port with no listener and check that each login route shows connetToServerFail. After dismissing the message, it should switch to a working server and reach role selection.